Saving the accounts tab of the restaurant settings form (frm_Rest_Settings) should not change the restaurant's store. The form should open on the store already held in the restaurant settings, so that saving the accounts tab writes that same store back instead of replacing it.

The restaurant settings live in DAL_GENERAL.setting_resturant and are loaded by DAL_RESTURANT.Setting_Resturant_Get. The accounts tab is saved through tsb_save_accounts_ItemClick, and that save probably writes the whole settings row, including str_id, from the form's controls. The cause still needs a look, but the likely one is that the store control does not start on the stored str_id. In that case a save from the accounts tab would write back an empty or default store and quietly drop the kitchen store. The right place to fix this is how the form is filled when it opens, so the store control reflects the settings. Special-casing str_id in the save would hide a form that shows the wrong value.

The test should create a fresh store with Stock.Store and reload the settings. It then sets str_id in memory to that store and constructs frm_Rest_Settings(false). Next it invokes the accounts save, with Ledger.Answering handling any confirmation prompts. Finally it reloads the settings from the database and checks that str_id still equals the new store.